Starting or stopping the score input recording crashes the game: both calls on the input-recorder component throw "not implemented" (issue 7). The selected input device should record while a song is scored and be released cleanly when it stops. Without that, scoring cannot work.

Right now FmodInputRecorderScores only has the _isRecording flag, and both StartRecordingSelectedInput and SafeStopRecordingAndRelease throw NotImplementedException. Anything that starts scoring therefore crashes. The sibling components for issue 7 register themselves on ApplicationData in Awake, so this one should set ApplicationData.fmodInputRecorderScores the same way. I still need to check that field exists and who reads it.

I'll use Unity's Microphone API rather than wiring up FMOD. I'll add a public selectedInput string, where an empty value means the first device. Recording runs as a looping 60-second clip at 44100 Hz. Starting while already recording does nothing. _isRecording becomes true only if Microphone.Start returns a clip. Stopping must be safe to call at any time: call Microphone.End only while recording, then clear the flag and the clip. A test should pin down that a double start is ignored, that stop without a start doesn't throw, and that the flag reflects a failed start.